Chest pictures in the game are loaded from the wrong folder. The code that draws chests on the map takes chest images from the enemies picture folder. Update_Objects takes them from the objects folder. A chest image that sits with the other object pictures therefore fails to load, or the wrong picture is shown. The picture folders are also written with Windows-only backslash separators. Chests should load their image from the objects folder everywhere, and the picture folders should resolve correctly on any platform.

Today the form builds each picture directory with Path.Combine on the base directory and a literal such as "Pictures\\Objects". The chest display code then creates its Bitmap from pictureEnemiesDirectory plus item.Img. A comment next to it already admits that Update_Objects uses the objects folder instead. So a chest image put under Pictures/Objects is looked up under Pictures/Enemies. Depending on what files exist there, the Bitmap constructor probably throws, or an unrelated picture gets loaded. The fix is to point chest loading at pictureObjectDirectory and replace the stale comment with a short note that it now matches Update_Objects.

The other question is the separators. A backslash inside the relative part is only a separator on Windows. Elsewhere it becomes part of a single folder name. A forward slash works as a separator on Windows and on Unix-like systems, so I am switching the picture directories to "Pictures/…". Passing the parts to Path.Combine separately would also work. The single forward-slash string keeps the declarations close to what they are now. The other form that declares the same picture fields needs the same edit so both forms agree. The mapDirectory and itemDirectory JSON paths still use backslashes. I am leaving them for now, though they probably deserve the same treatment later.

For testing, a helper can write a small bitmap under Pictures/Objects and a chest whose Img names it. Then I construct the form and assert that the chest's picture box has an image, with no exception raised. A matching image under Pictures/Enemies must not be needed. Tests that write into the output folders should restore the shipped data so they don't disturb each other.